The server licence applet uses variable names that describe the wrong thing. The collection of server licences, the single server licence being deleted, and the caption for the hidden key column are all named as if they were user licences. In AddServerToLicense, the incoming licence key is called a line count. This makes the code easy to misread, and the user-licence code is easy to confuse with it. I want the local names to say what they actually hold. Nothing about how the applet behaves, what it displays or what it returns should change.

In DisplayServerLicense the method takes the "sLic" component from CompList and casts it to IServerLicenseCollection. It then clears it, sets LicenseKey, loads it and walks the rows. For each row it adds up ProcessorCount and fills the grid with ServerLicenseKey and ServerName. The local holding all this is called userLicenseUserColl, which suggests a user licence collection, and that is wrong. The delete path has the same problem: it builds a "Welririx.Core.License.ServerLicense" component but keeps it in a variable called userLicense. SetupServerLicGrid loads the "ServerLicenseKey" caption into a string called userLicenseKey. AddServerToLicense casts obj[0] to an int and calls it lineCount, then passes it straight to DisplayServerLicense as a licence key string. A reader has to work out what each value really is from its type or from how it is used.

The cause is probably names copied from the user licence code that were never adapted. The fix is to rename each local so it matches its contents. The collection becomes serverLicColl, the single component becomes serverLicense, the caption string becomes serverLicenseKey, and the integer in AddServerToLicense becomes licKey. In each method I rename every use together, so nothing is left half-renamed.

I am keeping the change to locals only. The code also suggests going further, for example renaming methods, the "licesedUsers" control id, or the "sLic" component id. I am not doing that. Control ids, component ids and localisation keys are probably looked up by string at runtime or in other files, so changing them would break things in ways the compiler would not catch. Public methods like AddServerToLicense may be called by name from outside. The comment above the hidden column mentions RemoveUser reading back DeletedKeys, and that name may also be referenced elsewhere. A local rename has no such risk and still removes the confusion.

There are a few collisions to check. In SetupServerLicGrid the new string serverLicenseKey sits next to the GridColumn local serLicenseKey. The names are close but different, and the string is only used as the column caption, so they do not clash. In the delete method, serverLicense must not shadow or duplicate another local in that method's scope. The compiler will report it if it does. The local serverLicenseKey differs in case from the ServerLicenseKey property on IServerLicense. That property is always reached through an instance, so the two cannot be confused. The casts, the `licKey>0` guard, the `IsSuccess && != Result.NoDataFound` condition and the transaction and rollback flow all stay exactly as they are.

Nothing outside this file needs to change, because every renamed name is a local or a method parameter's consumer. I should still search the project for any reflection or string-based access to these names, although that is very unlikely for locals.

Because the intended behaviour is identical, tests should show that nothing moved. Loading a licence key should still fill the grid with one row per server licence. UsedLic should still equal the sum of ProcessorCount. AddServerToLicense should still ignore empty arguments and non-positive keys, and still display the licence for a positive key. Deleting a row should still remove that server licence, commit, and lower UsedLic and raise FreeLic by the old processor count. When the delete fails or throws, it should still roll back. A clean build with the existing tests passing is the main check.